Grouped content in the navigator panel, such as the 25-unit address list, makes its group box as tall as the content, so the group grows very tall and pushes everything after it out of reach. The group should stay at most 320 px tall, with its content scrolling inside it.

Right now NewGroup puts the content at (6, 18) directly inside the GroupBox. It sizes the group as the content's width plus 12 and height plus 26. Nothing limits the height, so a long content control, such as the list of 25 unit addresses, gives an oversized group. I plan to put the content at (0, 0) inside a Panel with AutoScroll. That panel sits at (6, 18) in the group, and I cap its height with Math.Min(content.Height, 320). The group's bounds then follow the panel instead of the content.

The panel has to be wider than the content by SystemInformation.VerticalScrollBarWidth plus a little. Otherwise the vertical bar covers the content or forces a horizontal bar. Short content still gets a panel of exactly its own height. A test should check that a tall content yields a 320 px scroll area that scrolls, and that short content is not clipped. Callers that position later groups from grp.Height probably pick up the new height, but that needs a look.